The near-miss text that floats up after a car horn close call vanishes too early and unpredictably. The code starts a new one-second wait on every frame while the horn is active, and the first wait to finish hides the text. A new close call during an older one should keep the text up for a full second from that newest call.

Right now, while CheckHorn is true, Update translates the text and calls StartCoroutine(PleaseWait()) every frame. That means dozens of overlapping coroutines. Each one waits 1 s, then sets the TextMesh alpha to zero and clears CheckHorn. The oldest one always wins, so if a second close call comes in while the text is still drifting, the leftover wait from the first call hides the new text early. It also wastes a coroutine allocation every frame.

I'll track the last close-call count I reacted to, waitedCalls, and compare it with CarHornScript.closecalls. I only start a wait when that count changes, so there is one wait per close call. Each coroutine records the count it started under. After the second, it bails out if a newer call has replaced it, so only the latest wait hides the text. This assumes closecalls goes up once per close call, which I should check in CarHornScript. waitedCalls starts at 0, so the first call counts only if closecalls is not 0 when it arrives. A test should pin down that two calls 0.5 s apart keep the text visible until 1 s after the second.